The project-window lookups in the main MDI form use a local called frm2 for the FormProject cast. The name says nothing about the variable's role. The codebase mostly uses prefix-style names such as frmX, strX and iX, and other forms are being cleaned up the same way. These loops should read clearly with a descriptive name. Behaviour must stay exactly the same.

Two loops over MdiChildren each cast the child to FormProject and call the result frm2. Both then compare its ProjectFileName with strProject using a case-insensitive string.Compare. The first loop shows a "same file is already open" message and sets bInterrupt. The second calls BringToFront and returns. The name frm2 reads like a second generic form and hides that this is the project-typed view of frm. I am renaming it to frmProject, which fits the frm prefix used elsewhere. The same kind of cleanup is under way in another form: _form becomes frmChoice, iLevelValue becomes dLevelValue for a double, and attCount becomes iAttCount.

This is a rename only. The null check, the case-insensitive compare, the early return and the message text stay exactly as they are. I need to rename every use inside each block, including the BringToFront call, so nothing still refers to frm2. A compile is the main check. A manual check that opening an already open project still brings it forward is enough, because no logic changes.